When every building is built, the building panel misbehaves. On open it scrolls to an index one past the unbuilt building, which can land beyond the last cell. The right button can also step past the last cell. The panel should open on the unbuilt building, or on the last building once all are built, and never scroll beyond the final cell.

When the panel opens it calls JumpToDataIndex with Mathf.Min(DataManager.Building.GetCount(), UserData.Current.BuildingCount + 1). The finished buildings sit at indices 0 to BuildingCount - 1, so the unbuilt building is at BuildingCount. The +1 therefore overshoots by one. The cap at GetCount() also names an index one past the last valid one. OnBtnRight lets currentIndex climb while it is below BuildingCount. Once BuildingCount equals GetCount(), it can step to index GetCount(), which is out of range. Both are off-by-one errors, and both show up in the all-built case.

For the jump, I target BuildingCount directly and cap it at GetCount() - 1. For the right button, I bound it by GetNumberOfCells(scroller) - 1 rather than by BuildingCount. That ties it to whatever the scroller actually holds, which is probably the unbuilt building's cell, or the last building's cell when all are built. A test should set BuildingCount to GetCount(), open the panel and press right. It should check that the view stays on the last building and that nothing goes out of range.